The generated proxy classes for the dieren, merken and infoverstrekking v3 messages do not pin down the order of their XML child elements. That order should match the schema's sequence so that serialized messages are valid. Please make the element order explicit and stable.

Today the response class in ref.nl.minlnv.dieren.v3 leaves verwerkingsresultaat without any XmlElementAttribute. Only dieren is marked, with the name "dieren". Without an explicit Order, XmlSerializer falls back to reflection order, which .NET does not guarantee. The schema, though, expects verwerkingsresultaat first and then the repeated dieren elements. The merken and infoverstrekking classes have the same problem. So I am giving each member an explicit Order that follows the schema sequence: verwerkingsresultaat gets 0 and dieren gets 1.

XmlSerializer throws if a class sets Order on some of its serialized members but not on others. That means every element member in a class needs it, and I have to check each class I touch for members I might miss. I also keep the existing element name "dieren" and any IsNullable setting exactly as they are. A test should serialize a response with both members set and check that verwerkingsresultaat comes before the first dieren element. It should also confirm that a serializer can be built for each changed type without throwing.